Under the Power of Stillness or Perception, enemies inside the bubble stop moving or crawl along, yet their animations keep playing at full speed. Only the Power of Time slows animations today. Characters caught in either bubble should animate at the bubble's time rate, so frozen enemies look frozen and slowed ones look slowed.

Today FactorOf takes the animation factor only from SlowTime.FactorOf(character). On the local player it then applies the Ring of Speed bonus while they attack under the Speed status. The Stillness and Perception bubbles already change velocity, and the tests expect a still Greydwarf at zero velocity and a slowed one at -0.40. Their animators, though, never hear of it. That is why a frozen Greydwarf can still swing. The smallest fix is to multiply in a per-character factor taken from the time field, TimeField.AnimationFactor(character). Multiplying lets Time and a bubble stack, and the Speed bonus still applies on top of that. I also update the summary comment.

The factor should be 0 inside Stillness and 0.1 inside Perception. Outside a bubble it should be 1, so nothing changes there. That function needs to exist and needs a check against the time field's real radius and rate. The tests should see the animation value in look output: 0 for the still Greydwarf and 0.1 under Perception. Once Stillness is off, they should find no animation entry at all, which shows the character's own speed comes back.